The managed wrapper around the native recording graph builder allocates a native builder but never frees it. Each wrapper instance leaks that native memory, and callers cannot release it deterministically. The wrapper should free its native builder exactly once, whether it is disposed explicitly or collected.

Right now RecordGraphBuilderNET allocates a native RecordGraphBuilder in its constructor and keeps the pointer in m_pGraphBuilder. Every method forwards to that pointer, but nothing ever deletes it, so each instance leaks. I want the standard IDisposable pattern: a public Dispose that calls Dispose(true) and suppresses finalization, a finalizer that calls Dispose(false), and a protected virtual Dispose(bool) that frees the builder with Module1.delete and then nulls the pointer. Because the pointer is null after the first call, a second Dispose or a later finalizer run does nothing. The companion GraphBuilderNET gets the same shape, and that one also calls DestroyGraph first. I'm not adding a teardown step here because I haven't confirmed one exists for the record builder, so I still need to check whether it needs one.

Both paths free the same way, since only native memory is involved and the flag doesn't matter. Calling a method after Dispose would dereference null, and I'm leaving that unguarded. A test should confirm that Dispose can be called twice safely and that the finalizer does not free the builder again after Dispose.